The memory-change tone and voice demo indicators can't be built from just a memory number and the device's parameter names. Callers have to assemble each parameter identifier themselves. For the voice demo, cue toggling should be optional. A tone demo should also be possible with a fixed sine generator, unique-tone setting and tone index, reading only the tone from the device.

Today CommonVoiceDemoIndicatorV1 hands its base constructor the speech index, speech level, optional cue-enable, cue index and cue level identifiers as five separate arguments before the logger. The base is being reshaped to take the parameter identifiers as one collection of nullable identifiers. The tone side already leans that way: its new fixed-value constructor passes Enumerable.Empty<ParameterIdentifier?>(). So I wrap the five identifiers in a ParameterIdentifier?[] and keep their order and the logger argument as they are. Keeping one collection seems better than adding overloads for every combination of parameters.

isCueEnabledParameterId can be null. The new memory-change voice constructor passes null when allowCueToggle is false, so the base probably has to skip null entries. I still need to check that. Other subclasses of the common base also need their base calls checked against the new shape. Tests should confirm that:
- with allowCueToggle false, no cue-enable parameter is read;
- every identifier carries the memory number as its preset index;
- memory numbers outside 1 to 4 fall back to the generic indicator.